Right-clicking a row in a grid to get its context menu is simulated in more than one test file, and each copy does it its own way. One file keeps private RightClick and Click helpers. Another test repeats the CellRect/OnMouseDown reflection inline with slightly different offsets and casts the menu back from ToolStrip. The menu-opening step should live in one place that every test can use. Then a grid change needs only one fix, and the tests read as plain user actions.

This test class has, among others, two private helpers. Click finds a cell's rectangle through the non-public CellRect method on C1FlexGrid and invokes the protected OnMouseDown with a point just inside that rectangle. RightClick subscribes to ContextMenuCustomAdd, clicks the ITEM_CD column (or ISU_NB when that column is absent), unsubscribes and returns the ContextMenuStrip the grid built. A test elsewhere needs the same menu for its ExcelPrint entry. It repeats the reflection inline, offsets the point by 3 instead of 2, holds the menu as a ToolStrip, and casts it to ToolStripDropDown to close it. Two copies of fragile reflection are the cost of keeping these private.

The shared Work class already holds public input helpers like Press, which calls OnKeyDown through reflection, so Click and RightClick belong there too. I'll move both as public statics, with the drawing, C1FlexGrid and Context usings they need. Here I'll add a static using of Work so existing calls to RightClick and Click still compile unchanged. Then I'll drop the System.Drawing, System.Reflection and Context usings, which probably nothing else here uses.

The other test then calls Work.RightClick(h, RowOf(h, "OT-X-2")) and gets a ContextMenuStrip it can close directly. It also loses its System.Reflection using. It clicked ISU_NB explicitly. The shared helper picks ISU_NB only when the grid has no ITEM_CD column, which I still need to confirm for that grid. The offset change from 3 to 2 should not matter because both fall inside the cell. The existing tests are the check: they must still find the menu entries, and the ExcelPrint test must still produce the expected sheet contents.